Two test classes carry identical inline code that rewrites the error log's header so the log becomes a ring of three slots. Each test should set this up with one shared call, so the two copies cannot drift apart and new wrap-around tests are easy to write.

In PcScreenTests, the wrap-around test opens Err_Data.txt under BinDir\Data in random mode, sized by Len(ModuleFile.errd). It reads the header record errh from slot 1, sets sEndp to "00003", writes the record back and closes the file. PcFileTests does exactly the same thing right after s_LogErrInit. Both tests rely on this to make a three-slot ring, so that four s_LogErrR calls wrap around. Keeping two hand-written copies of raw FileOpen/FileGet/FilePut code invites mistakes, such as a wrong record length or a changed limit in only one place.

I am moving that code into a public sub, ThreeSlotErrorRing, in the TestSupport module next to the other setup helpers. I will name it for its purpose and qualify it with PC.ModuleFile, the way that module already does. It only works after s_LogErrInit has created the file, so its doc comment should say so. Nothing the tests check changes: the ring size stays 3, and the assertions stay as they are.